Re-running the system-name matching for a drawing adds fresh link rows between systems and that drawing every time, and the earlier rows stay. Repeated runs pile up duplicate system–drawing links. Re-running should leave exactly one current set of links for the drawing.

Right now the loop over sysCol creates a SysnamesDrawingsSysnames link for each system that matches the drawing. The comment there even says existing links are not cleared, so every pass adds rows on top of the previous ones. That is where the duplicates come from. My fix is to clear that drawing's old links first. Before the matching loop, I walk each Systems row's SysnamesDrawingsSysnamesCollectionBySysNameID and mark as deleted any link whose DrawingID equals drawingRow.DrawingGUID. Then I call sysCol.Save() so those deletions are committed before new links are added.

I copy each collection with ToList() before marking rows, because marking while enumerating could change the collection under the loop. I prefer this to a "skip if the link already exists" check, because it also removes links to systems that no longer match. Links for other drawings must survive. A test should run the matching twice and check that a system–drawing pair ends up with one link, and that another drawing's links are left alone. I still need to confirm that Save on sysCol cascades the deletes to the child collections.